The mock OTA workflow no longer builds against the app's own door-open and delivery-status enums. It still uses the old API client definitions, with value names like DoorOpened and Queued. The real OTA workflow and the door-opening page now compare against values such as DoorOpenResult.Success and OtaDeliveryStatus.Delivered. The mock should use the same app-level values, so it builds and acts like the real workflow in design-time and test runs.

This mock of the OTA workflow hands out a canned LastOpenResult, built fresh on every read, with DoorOpenResult.DoorOpened. It also seeds three OtaDeliveryItem entries for the site with OtaDeliveryStatus.Queued. Those names come from the SelfServeApi V1 definitions import. The real workflow now checks DoorOpenResult.Success, NoMoreDoors and SignInFailed, and filters deliveries on OtaDeliveryStatus.Delivered. So the mock has to speak the same vocabulary or it stops compiling once the names resolve to the app enums. I'll drop the V1 using so the app-level types resolve, and map the values. DoorOpened becomes Success, which is what the real workflow treats as an opened door. Queued probably has no equivalent in the app enum, so I'll use InTransit, the closest "not yet delivered" state.

An edge case is worth pinning. The real workflow only counts items whose status is Delivered as successfully delivered and fetches sites from those. With InTransit, the mock's items still won't count as delivered, which matches the old Queued-versus-SUCCESSFUL behaviour. I'm keeping that rather than switching to Delivered, which would quietly change what the mock exercises. A test should check that LastOpenResult reports Success with door 1 and external id "12345", and that a new instance comes back on each read. It should also check that all three seeded items carry InTransit for the site id. Other mocks and tests that still use the V1 names probably need the same look.